In the object type picker, a single click on a row's text immediately picks that type and closes the list. Users who only mean to select or look at a row lose the dialog. The list should stay open on a plain click, and a type should be picked only when the user double-clicks its row.

Right now ObjectTypeGrid has ObjectTypeGridCellMouseDoubleClick attached to CellContentClick. The handler's name says it is meant for a double click, but it runs whenever the user clicks a cell's content. In picker mode it probably sets the dialog result and closes the form, so one click on the text ends the dialog. The fix is to attach that same handler to CellDoubleClick instead. Both events pass DataGridViewCellEventArgs, so the handler can stay as it is. I keep CellValidating, CellValueChanged and RowEnter as they are. I'd still check that nothing else relies on the content click, for example an edit mode where clicking text starts editing.

The test adds a row 'FAN'. It opens ObjectTypeForm(false, true) as a picker and raises OnCellContentClick on row 0, column 1 through reflection. It records DialogResult after the click, then raises OnCellDoubleClick and expects None for the click and OK afterwards, with SelectedObjectType.Type equal to "FAN".